The message box's okclick, yesclick and noclick handlers break when their text, after parameter substitution, contains characters such as quotes or line breaks. Today the attribute text is escaped while it is parsed, but the substituted parameter values are not. A value that comes in at runtime can therefore break the generated JavaScript option string. The full handler text should be escaped, including any line breaks, so the dialog still renders and its buttons run the intended code.

At present, the attribute loop stores okclick, yesclick and noclick after passing them through ObjConvertor.JSSafetyString. The rendering code later runs Auxiliary.replace_params_in_string on them and drops the result straight into a single-quoted value such as ok_click:'...'. The escaping therefore happens before substitution, so any parameter value holding an apostrophe, backslash or newline goes into the script as-is. Escaping the raw template early also has a second problem: it could change the placeholder syntax or double-escape text that substitution brings in. I'll store the raw attribute values and escape once, at output time, on the fully substituted string. I'll use JSSafetyStringLB so line breaks are handled too, since a multi-line value would otherwise end the JS string literal. That name suggests it is the line-break-aware variant, but I still need to confirm that in ObjConvertor.

Edge cases: when a handler is null or empty it is still skipped by the IsNullOrEmpty checks. Anything else that reads these fields raw would now see unescaped text, so I should check other uses in the class. A test should render a messagebox whose parameters contain a quote and a newline, then assert that the emitted ok_click, yes_click and no_click values are escaped and the string literal stays intact.